The build of the MSSQL compare pair constructors gives off noise from redundant code. In the index pair constructor, the static check that decides whether an index is system-named carries a hiding modifier. It hides nothing, so the compiler warns. I want that warning gone, and the same kind of leftover redundancy tidied in the neighbouring constructors, with no change to how indexes are paired or compared.

IndexesPairConstructor derives from SystemNamedPairConstructor and declares IsIndexSystemNamed as public static new. The new modifier only makes sense when an accessible inherited member with the same name exists. As far as I can tell, the base class has no IsIndexSystemNamed, so the modifier hides nothing and the compiler flags it as unnecessary. I still need to confirm that before dropping it. If the base did declare such a member, removing new would just swap one warning for a hiding warning. The fix then would be renaming or deliberate hiding, not deletion. The body stays the same: it still looks up the key through GetKeyForIndex and treats an index with no dependent key as never system-named. Existing calls through IndexesPairConstructor keep resolving to this method. I should still check that no call site goes through the base type name and expects something different.

The related cleanups follow the same idea. In the child-dictionary constructor, the cast to IObject before reading TypeIndex is redundant. The full-text stop-language constructor can return AddChild directly instead of going through a local. In the default-constraint comparison, the isMix local becomes a plain isSourceDri && isTargetDri check. No test should see a difference. Existing compare tests should give identical results, and the build should no longer report the modifier warning.